Several places borrow named constants whose names have nothing to do with how they are used. ZUKAN_AMOUNT caps the Dijkstra reservation queue and bounds the scrolled list cells. ALL_CHARACTER_ALLY_AMOUNT serves as the rarity-star sprite index. MAP_DEPTH_WATER_END serves as the x position of the DrawSeb icons in the four-slot row. Anyone who changes the encyclopedia size, the ally count or the water depth would silently break unrelated layout and limits. Each of these uses should carry its own meaning, with no visible or behavioural change.

Right now the four-slot status row draws its DrawSeb icons at MAP_DEPTH_WATER_END + off_x times the slot index, and MAP_DEPTH_WATER_END is 40. The rarity stars use ALL_CHARACTER_ALLY_AMOUNT, which is 97, as the image index for resCom_.DrawSeb. SetDijkstraReservMap returns early once dijkstraReservMap_.Size() is greater than ZUKAN_AMOUNT, which is 240. The scrolling make-info lists use GameForm.ZUKAN_AMOUNT as the right-hand visibility bound for cells. In every case the number happens to match, but the name describes something else: a water depth, an ally count, an encyclopedia size. The coupling is accidental.

I could bring in better-named constants, but these uses don't share a meaning. One is a pixel x offset, one is a sprite index, one is a queue cap, and one is a scroll-edge bound that is reused across several hit-test branches. A single replacement name would just rebuild the same false link. So I write each value in directly at its call site, with 40, 97 and 240 at the spots that used them. I keep every comparison exactly as it is: the strict greater-than on the queue size and the inclusive -60 to 240 cell window. The queue comment should state the number too, so it doesn't point at a name that no longer exists. The list-drawing and tap-handling code has to use the same 240, or drawn cells and tappable cells would drift apart.

Once no uses remain, the three fields can come out of the constants block. I still need to search the whole project for any other reference to ZUKAN_AMOUNT, ALL_CHARACTER_ALLY_AMOUNT or MAP_DEPTH_WATER_END before deleting them. A test should pin down that icon x positions, the star sprite, the queue cutoff and the cell hit-test range all match the current behaviour.